The payment method's additional handling fee is never charged when a shopping cart total exists. The amount sent to the bank for a confirmed order should be the cart total plus the configured fee, so customers are billed the full amount.

When the order is confirmed, the controller computes `total` from `GetShoppingCartTotalAsync(cart).shoppingCartTotal ?? 0` plus `GetAdditionalHandlingFeeAsync(cart)`. In C#, `??` binds more loosely than `+`. The expression therefore parses as the cart total coalesced with (0 + fee). The fee only applies when the cart total is null. With a normal cart it is silently dropped, and `ProcessPaymentRequest.OrderTotal` carries only the cart total.

The fix is to wrap the null-coalescing part in parentheses so the fee is always added, with a null total treated as 0. I'd rather keep the single expression than split it into temporaries. The change is then one grouping and the `0` fallback stays as it is. A test should set `AdditionalFee` to a non-zero value such as 1.5 and check that the Amount in the logged ticket JSON includes it. With that fee the expected Amount is 251.5, which probably means a cart total of 250. A second test can check that the payment method reports the configured fee directly.